Throughout the BNCSUI forms, code still casts values to the type they already have. Results of `CommonDatabaseQueryMasters` are cast to `DataTable` (in one place spelled `System.Data.DataTable`), forms are cast to `Form` when passed or assigned as owners, and a hex literal is cast to `int`. These casts do nothing, but they clutter the code, trigger redundant-cast analyzer hints, and suggest a conversion is happening when none is. Please remove them across the UI forms without changing any behaviour, so the code reads plainly and the build produces no new errors or warnings.

Across several forms, code calls `clsBALCommon.gobjclsFunction.CommonDatabaseQueryMasters(sql)` and wraps the result in `(DataTable)`. Sometimes it goes into a fresh local. Sometimes it goes into a `dt` that was first set to `new DataTable()` and then overwritten straight away. The same pattern appears where a form passes itself as `(Form)this` to `SetFocusInMFForms`, where `Owner` is assigned `(Form)clsMain.gobjFrmMdi`, and in `CreateParams`, where `0x02000000` is cast to `int` before it is OR-ed into `cp.ExStyle`.

None of these casts converts anything. Removing the `DataTable` cast still compiles only if `CommonDatabaseQueryMasters` is declared to return `DataTable` or a subtype, so I will confirm that declaration first. If it returns `object`, these casts are doing real work and must stay. The `Form` casts are upcasts from a class derived from `Form`, so the compiler already does them implicitly. The literal `0x02000000` is below `int.MaxValue`, so it is already typed `int`. The casts are noise and are what the redundant-cast hints complain about.

I could switch the query calls to `var`, or to `as DataTable`, while I am in there. I will do neither. `as` would turn a real type mismatch into a silent null that the existing `dt != null` checks would swallow. `var` changes how the declarations read, which goes beyond removing the casts. Dropping the `new DataTable()` placeholders is also tempting, but it is a separate cleanup. Removing only the cast keeps each edit trivially reviewable as behaviour-neutral.

For edge cases, null behaves the same: a reference cast of null yields null, and so does plain assignment. The `dt != null` guards and the places that skip that guard behave exactly as before. That includes the `dtSedMapping.Rows.Count` and the `foreach` over `dt.Rows` after the trade-date query, which still assume a non-null table. The nominee loader still appends without clearing, and that stays as it is. In `GetFormSettings(ref mobjForm, …)`, the local must stay declared as `Form`, because a `ref` argument must match the parameter type exactly and `this` cannot be passed by ref. So only the initializer loses its cast. The `RaldeVia.MiraVex.`-qualified call and the `MiraVex.`-qualified `SetFocusInMFForms` keep their qualifiers, since only the cast goes.

Beyond this file, the same casts appear in several other forms: the cost-of-carry form's `CreateParams` and symbol lookup, the search form's owner assignments and the four query helpers, the exchange, instrument, expiry and market-type loaders, and others. I will sweep the whole UI project for `(DataTable)`, `(System.Data.DataTable)` and `(Form)` in front of these calls and handle them together, so the hint list actually goes to zero rather than moving around.

There is no new behaviour to test. What needs checking is that the solution builds cleanly with no new warnings, and that the redundant-cast diagnostics for these sites are gone. A quick smoke run should open a form that loads combo boxes from master queries, such as exchanges, instruments or nominee names. It should also open a form that sets an owner and shifts focus. The lists, ownership and focus should all match what they were before.